The door time zone tests cover a schedule that leaves a gap in the week, and a full valid schedule. They do not cover a schedule where two spans on the same day overlap. They also do not check that a stored time zone can be edited without touching its time spans. I want tests that pin down two things. Creating a time zone whose Saturday has an extra span inside the day's existing full span is rejected as a bad request. Updating only the name of a saved time zone succeeds. Both are validation rules we rely on and could easily break.

The test builds a list of spans that apparently covers the whole week. It posts a variant with a gap, where the first span is replaced by a short Lockdown span on day 0 running to 1400, and it expects BadRequest. Then it posts the full list as "Office hours" and reads it back. Gaps are covered, but overlaps are not. A validator that only checks coverage could accept two spans covering the same minutes. I'll reuse the same spans and add one more: day 6, from 600 to 899, in Card mode. The comment I'm adding says Saturday already has a span covering the whole day, so this extra span sits inside it and the post should return BadRequest. I probably should confirm against the span builder that day 6 really is fully covered, so the rejection is for the overlap and not something else.

The second gap is the update path. When validation runs on a PUT, it may rebuild or revalidate the time spans even when only scalar properties change. It could then wrongly reject a valid zone, or trip over time spans that weren't loaded. After the zone is created and fetched, I'll PUT a Properties payload that sets Name to the same "Office hours" value. I'll assert OK and include the response body in the failure message, as the GET check already does.

Keeping the name unchanged means the later database checks on the stored spans stay valid. I only change this test. Whether the controller currently passes both new cases needs a run. If it doesn't, overlap detection or update validation needs a look.